The form code that reads the stored decoder parameters and fills in the channel, program, track, volume, video and system groups is cluttered with throwaway local copies. It repeatedly copies the parameter buffer into a local array, and it keeps one-use temporaries for a program number, message text, decimal values and radio-button lookup bytes. The noise makes the byte-offset logic for each channel block hard to read and check. Please tidy it so every read comes straight from the buffer and single-use temporaries are gone. The screens, offsets, messages and error handling must behave exactly as before.

The display routines all work from the byte buffer held in the form's `param` field. Channel 1's block starts at offset 0. Channel 2's block starts at the big-endian length in bytes 1 and 2 plus 3. From each block base the code reads fixed offsets: 7/8 for track control and track, 9/10 for volume control and volume, 11–13 for format, aspect and ratio, 14 for the current program, and 15 for the program count. The system block follows both channels and holds the bit-rate code at +4 and versions at +5..+9. Almost every method first copies `this.param` into a local named `param` or `numArray`, sometimes several times in a row. `DisplayTrack` and `DisplayVolume` even declare that local at the top and reassign it before each read. The `GetTvfmtRB`, `GetVideoAspectRB` and `GetScreenRatioRB` lookups copy their argument into `num` before every comparison. The message handlers build `text1`/`text2`/`text3` just to pass them on.

None of these copies do any work. They are aliases of the same array reference or copies of a value-type argument. All they do is hide the arithmetic that actually matters. Reading `chBase + ((param[chBase + 14] + 1) * 0x11)` is hard enough without wondering whether `param` has been repointed somewhere. So I want every access to go directly through `this.param` and every one-use temporary folded into its single use.

I could instead keep one local alias per method, hoisted to the top, which is the style the code half-uses already. But that still leaves a reader checking whether the alias could go stale. It also gains nothing, because indexing the field is just as cheap. Reading the field directly is simpler and matches lines that already do it, such as the `this.param[entry]` reads in `DisplayProgram`. The loop in `DisplayParam` re-reads the field after calling `DisplayProgram` and the others, so it already treats the field as the source of truth.

The main thing to get right is that behaviour does not shift. Every cast and grouping has to stay identical. That means the `(uint)` widen before the `<< 8`, the `+ 3` and `+ 0x12 + 1` offsets, the `(ushort)` truncation of `chBase` and `entry`, and the `|` versus `+` used for the FPGA version. In `DisplayVolume`, setting the NumericUpDown value must stay inside the `try`, so an out-of-range volume still lands in the `ArgumentOutOfRangeException` handler. Since I am just inlining `new decimal(Convert.ToInt32(volume))` into the assignment, that holds. The radio-button lookups keep the same constants and the same fall-through at the end. The three message boxes keep the same text source, caption, buttons and icon. The designer-style initial values of 50 for both volume controls stay as the same `int[]`-built decimal. One thing I still want to confirm is that nothing called between reads reassigns the `param` field. If something did, the old alias and the direct read could differ. I expect nothing does, since the display helpers only touch controls, but I will check.

No other code should need to change. Everything touched is a private local inside these methods, and no signatures change.

For a test, the useful thing to pin down is the form state produced from a fixed buffer. It should have two channel blocks with different lengths, including a channel with a program count of 0 so its groups get disabled. It should cover track and volume both with and without global control set, and a system block with each bit-rate code. That checks that the channel 2 base, the per-program track and volume offsets, the version text formatting, and the selected radio buttons are unchanged. A second case should feed a malformed buffer and confirm the same error path runs: `bErrorMsg` gets set and the same exception message is shown.